When the networking helper enables TLS 1.2, it also turns on SSL 3.0 for every outgoing connection in the process. SSL 3.0 is obsolete and many servers refuse it. It should no longer be enabled, while TLS 1.0, 1.1 and 1.2 keep working.

Today the code inside the `_isTls12Enabled` guard assigns `ServicePointManager.SecurityProtocol` as Ssl3 ORed with Tls, Tls11 and Tls12, then sets the flag. Because this is a plain assignment, SSL 3.0 ends up on process-wide no matter what was configured before. The smallest fix is to drop Ssl3 from that expression and leave the three TLS values. I could instead OR the TLS flags into the existing value. That would keep Ssl3 if something else had already set it, so the explicit assignment without Ssl3 is the clearer choice. The guard flag and the rest of the method stay as they are.

The test needs to check that `NetworkHelper.EnableTls12Safe()` returns true, that the Tls12 bit is set, and that the Ssl3 bit is clear. I check individual bits by masking rather than comparing against an exact value. `ServicePointManager` state is global, and other tests or the runtime may have set other flags. If the flag is already true, the assignment is skipped, so the test relies on whatever an earlier call left behind. With this fix, that earlier state also excludes Ssl3.